Callers of Transform2D have no single, consistent way to find which canvas rectangle the transformed content covers. Each one has to round offsets and scale sizes itself, so results can drift apart, and mirroring (negative scale) or tiny scales can give wrong or empty sizes. A shared, reliable answer is wanted.

Today Transform2D holds OffsetX, OffsetY, ScaleX and ScaleY as doubles, and offers only Clone. Anything that needs the integer canvas area that placed content touches has to work it out on its own. That invites disagreement on rounding, on what a negative scale means for size, and on whether a shrunken result can collapse to zero pixels. I want one method that takes the source width and height and returns a RectI. It rounds the offsets and the scaled sizes with MidpointRounding.AwayFromZero, so half-pixel values land in a predictable place rather than following banker's rounding.

Mirroring should flip the content but not resize it, so I use the absolute value of each scale. Each dimension is clamped to at least 1, so even a very small scale still covers a pixel. I keep the origin at the rounded offset and do not shift it for negative scales. That matches the intent that mirroring keeps the size. It also assumes that mirroring in this model flips in place about the offset, which I should confirm against the renderer. Tests should cover: identity scale, .5 offsets rounding away from zero including negative ones, negative scales giving the same size as positive, and near-zero scales clamping to 1. Existing callers that compute bounds inline probably should switch to this method, but I need to check each one.